The code that decides whether the parse view's word and character grids need reloading is hard to read. It spells out the nullable comparison of the remembered "minimal characters" state by hand and keeps a second, oddly named copy of the result. It should read plainly, with no change in when the grids reload or re-filter.

Right now, when `IsNewScan` is false, the method copies `m_isCharsMin` into a local, reads `IsCharsMin.IsChecked.Value`, and computes `isSameOpening` as `GetValueOrDefault() == isChecked & HasValue`. It then copies that into `IsNotNewOpening`, stores the checkbox state back into `m_isCharsMin`, and uses `!IsNotNewOpening` in both places: to reassign the item sources and to reapply `SmartDataGrid.SetFilter`. That expression is exactly what C# lifted equality on a `bool?` gives. So comparing `m_isCharsMin == IsCharsMin.IsChecked.Value` directly keeps the behaviour: a null field (first call) never equals true or false, so it still counts as a new opening. I'll reword the comment to say that instead of talking about `HasValue`.

I'll drop the `IsNotNewOpening` alias and test `!isSameOpening` directly in both conditions. The update of `m_isCharsMin` has to stay after the comparison. The `IsNewScan` branch, which forces `false`, stays as it is. In the related parsing code, `entry.Split(',')` can replace the hand-built separator array. A test should pin down three cases: first call reloads, an unchanged checkbox skips the reload unless `IsNewFilter` is set, and a toggled checkbox reloads.